Two spots in the map example code store a value in a temporary local only to use it once on the next line: the building scale vector and the distance result. Inline these so the code reads more directly, with no change in behaviour.

In the building scaling loop, the code computes sclx, scly and sclz, then builds a Vector3 named val and assigns it to edificio.localScale on the following line. The distance helper near the end of the file does the same thing: it computes the Euclidean distance between metrosU and metrosE into a float named distance, then returns it. Neither temporary is read anywhere else. They are noise, and they probably trigger a "redundant local variable" style warning.

I will assign the new Vector3 straight to localScale and return the Mathf.Sqrt expression directly. The evaluation order and the values are the same, so there are no new edge cases: the scale factors and the 111.111f latitude conversion stay as they are. No other code needs to change. Existing behaviour checks, such as building scale after a zoom change and the distance value for known coordinates, should pass without any change.